The test helpers reach the site's SQLite database by starting the sqlite3 command-line program, so the tests only run on machines where that tool is installed and on the path. Tests also build their SQL by pasting patient numbers, dates and ages straight into the text, which makes quoting awkward and forces hand-written NULL handling for missing values. The tests should work with the database directly, take values separately from the SQL text, treat a missing value as NULL, and still return selected rows as "|"-joined strings so existing assertions keep working.

Today `Db.Run` starts `sqlite3` with `DbPath`, writes the SQL to its standard input, reads standard output to the end and splits it on line feeds, dropping empty entries. Rows come back as sqlite3's default list output, columns joined by "|". Standard error is not redirected and the exit code is never checked, so a failing statement probably just yields fewer rows rather than an error. The tests also depend on an external program being installed. Most callers interpolate values into the SQL, and `StoreEntry` needs an `If(eventDate Is Nothing, "NULL", ...)` just to write a NULL date.

I will open a `SqliteConnection` on the same `DbPath` and run the text as one command. Values go in as a ParamArray bound to `@p0`, `@p1` and so on, and `Nothing` becomes `DBNull.Value`. Positional names keep call sites short, and one parameter can be reused several times in a statement, as `NewPatient` does with `@p0`. Callers often send several statements at once, and `StoreEntry` ends with a SELECT after two INSERTs. So I loop over `NextResult` and collect rows from every result set. This keeps `(0)` pointing at the first selected row, as the old output did. Each row's `GetValues` cells are joined with "|", and a NULL cell turns into an empty string, which matches the old list mode. `last_insert_rowid()` still works because everything runs on one connection. One difference remains: errors now raise exceptions instead of disappearing, which I want.

The callers have to change too. `NewPatient`, `StoreEntry`, the IP_DIAGNOSIS and LAB_RESULT setup, and the COUNT assertions all move to parameters. The lab grid test built one multi-row VALUES list from eleven interpolated tuples. Since parameters are positional per call, the simplest form is to loop and insert one row per day. The project probably needs a package reference to Microsoft.Data.Sqlite and an import in this file. I still need to check whether anything else here uses `Process`.

The existing tests should keep pinning the behaviour. COUNT(*) should come back as "0", matching the old text. `StoreEntry` should still return the new UEN_SLNO from the final SELECT, and with a `Nothing` event date it should store NULL. The eleven lab results should appear while only ten show in the grid.